Loading a policy from the local database does not work. The query asks for a column whose name is misspelled, it leaves out the paid-in-full amount that the loader then tries to read, and it looks up the status under a name the query never returns. Even when a row loads, the method still reports failure. The connection and reader are also never released. Loading a stored policy should fill in its fields, report success when a row was found, and clean up after itself.

The method builds a SELECT against Policy, opens the connection from helperlib.GetConnection, runs ExecuteReader and copies each column into the object's properties inside a while loop. Three things break it. The column list says "DislayValue" instead of DisplayValue, so the query itself probably fails against the table. PaidInFullAmount is read from the reader but is not in the column list. The status is read as reader["PolicyStatusID"] while the query selects StatusID. On top of that, the flag b starts false and nothing ever sets it, so the method reports failure whatever happens.

The fix is to correct the column list so it matches what the loop reads: DisplayValue spelled properly, PaidInFullAmount added, and the status read under StatusID. I could rename the query column with an alias instead, but the table column is StatusID and the property name does not have to match it. I set b to true inside the loop, so it means at least one row was read. An empty table still returns false. I also wrap the connection and the reader in using blocks, the same way I am handling the Users read and update in the other helper. The existing command using was already there, but the connection and reader were left open.

The direct casts such as (int) and (bool) assume exact CLR types from SQLite. They stay as they are for now and probably deserve a separate look. A test should insert one Policy row and check three things: the load returns true, StatusID and PaidInFullAmount come through, and an empty table returns false.